The cinematic sprite family enum has no values for the opening and Zebes scenes' sprites, the Ceres item-room sprites, or the "SpaceCloud" family name used by the artwork extraction. As a result, those sprites cannot be tagged or looked up by family. They need proper family identifiers.

CinematicSpriteFamily today lists families for the intro discovery, Ceres, and ending scenes. Alongside them it has aliases such as Clouds and EscapeClouds, which let the artwork extraction's names map onto the same underlying values. Nothing covers Samus, the gunship, the star backdrops, the Zebes reveal and destruction, or the Ceres sprites that are not part of the destruction. The extraction's "SpaceCloud" name also has no match, so anything keyed by these names probably cannot resolve to a family.

I add the missing families as new distinct values, placed after EndingAnimalEscape and before the alias block. That keeps the existing implicit numbering intact. Giving them their own members, rather than aliasing them to existing ones, makes sense because they are separate sprite sets. SpaceCloud does become an alias of EndingCloud, since it names the same clouds as Clouds and EscapeClouds. Any name-based parsing should still be checked to confirm it handles the duplicate underlying values. A test should confirm that each new name parses and that SpaceCloud equals EndingCloud.